Several rule tests check much more than the rule their names promise, so they are long and slow and hard to read when they fail. The crafting test needs a long more/less sequence on the arrow dialog to show that a craft without enough ingredients is refused. The grill test also checks health and satiety. The chunk test also cuts a tree and makes long walks out and back. I want each test reduced to its own rule, so that a failure points straight at that rule.

The crafting test opens the bag and weapon tab, clicks the dagger and presses CraftOk. It checks that the dialog is shown and that the second ingredient's count label is red. It then cancels and opens the arrow dialog, where CraftLess gives "10". Next comes CraftMore to "20", with the first ingredient red at "2". Only then does a CraftOk check that the dialog stays up, the process UI is hidden, the state is still Bag and wood is 1. A CraftLess turns the label green before the real craft. The dagger attempt is already a refused craft, so I can make the refusal assertions right there: dialog shown and processUI not, state Bag, wood still 1. That makes the arrow excursion to "20" and back redundant. The arrow part keeps only CraftLess to "10", then CraftOk, then processUI shown and wood at 0.

The grill test ends by checking that health and satiety are both 100. That is about player stats, not about the grill closing its UI and clearing the selection, so I drop it. The remaining assertions on selectedItem, grill.ui and the food menu stay.

The chunk test currently dresses the player with an axe and holds attack until Tree_0 is gone, for up to 40 half-second waits. After the margin checks it walks on for 5.5 seconds to see Stone_0 unload, then walks back for 11 seconds to see it, and Tree_1, return while Tree_0 stays gone. The tree persistence and the unload/reload cycle are separate rules with long timed movement, so they don't belong here. I'll rename the test to ChunksRefreshOnlyPastTheMargin. It should pin down only two things: a short walk that keeps z under 50 keeps the same Stone_0 object, and moving past the margin brings Tree_3 in. Whether cut trees stay gone probably deserves its own test. I should check what already covers it rather than assume.

Elsewhere the map button is now made visible when the map enters the bag, including on load. The matching game test asserts the button is shown right after taking the map, so those suites move in step. I'll keep the remaining assertions here exact. The red colour on the dagger dialog stays on ingredient index 1, and "10" stays as the arrow count after CraftLess.